The payment tracker's per-coverage summary row no longer compiles. The worksheet-amount calls it relies on now need an explicit sub-coverage argument. These include the base amount, replacement cost, depreciation pieces, ACV total, adjusted ACV settlement, RCB pending amounts and the deleted-item RCB figures. The row must build again and keep reporting whole-coverage totals, exactly as it did before, so that nothing shown in the tracker changes. The file also imports a pricelist data namespace it no longer uses, and that import should go as part of the cleanup.

This class exposes a read-only property for each column of one coverage in the payment tracker. Most of them are thin getters that hand `_covID` to something on `WSAmounts`. Some go through `GetWorksheetDataPiece` with a `PTDataPiece` selector, such as `BaseAmount`, `ReplacementCost`, `RecoverableDepreciation`, `BSC`, `Addons`, `SalesTax`, `RCBEstimatedTotal`, `SalvageTotal` and `SFEstimateTotal`. Others call dedicated methods: `GetACVTotal`, `GetAdjACVSet`, and the deleted-item RCB helpers used by the property gated on `_d50982`. Today each of these passes only the coverage ID.

Those worksheet accessors now take a sub-coverage identifier as well. Related extension code already calls them that way, for example `doc.GetACVTotal(projDoc, cov.ID, 0)` and `doc.GetACVTotal(projDoc, cov.ID, addlCov.ID)`. `GetRCPaymentsTotal` has likewise gained a trailing argument. The shorter forms this class uses are gone, so the build fails here. The row describes a whole coverage, not one sub-limit, so I have to supply whatever value means "the coverage as a whole" in every one of these calls.

I'm going with -1 for that. I'm avoiding 0, because elsewhere 0 is passed deliberately, and its use for `totalAcvForRc` suggests 0 may carry its own meaning in the sub-limit logic. Before settling, I still need to check inside `GetWorksheetDataPiece`, `GetACVTotal`, `GetAdjACVSet`, `GetTotalRCBPaidOfDeletedItems`, `GetReducedRCBPaidOfDeletedItemsIncludingLastPayment` and `GetTotalRCOverpayment` that -1 takes the path the old signatures took. Another option is to put an optional parameter back on the library side. But the surrounding code is moving toward explicit arguments, and spelling out -1 at each call site keeps the intent visible. I'll use the same value in every getter so the columns stay consistent with one another.

Several getters don't change. `PermFee`, `SalRetIns`, `EstRemRCPay`, `Overpaid` and `TotPend` call methods whose signatures appear untouched. `GetRCPaid`, which is subtracted in the grouped and ungrouped pending properties, is in the same position. So is `OutstandingACV`, which comes from the coverage list. `Deductible` reads `_deductDoc` directly. Only the fallback side of the pending properties needs the new argument. The `PTBenefitsWithinCoverageItems` path keeps its current calls. The `_d50982` property needs it on both branches, including both terms of the sum.

Unrelated to the signatures, the `Jalterel.Core.Pricelist.Data` using has nothing left in this file that needs it, so I'll drop it. This matches the import pruning going on in neighbouring files. After that the project should be rebuilt to catch any other callers of the old overloads, which probably exist beyond this class.

A test should build a project with at least one coverage that has an additional-amount sub-limit and one that has none. It should then check that every changed property returns the same values as before: `EstAmt`, `ReplaceCost`, the three depreciation figures, `BSC`, `OnP`, `SalesTax`, `ACV`, `AdjACVSet`, `EstTotRCBen`, `Salvage`, `SFEstimateTotal`, and the two pending figures with `PTBenefitsWithinCoverage` off. It should also cover the deleted-items property with `_d50982` both on and off. Finally, it should confirm that the coverage-level ACV still includes the part of a sub-limit's ACV that is above its aggregate.